The safe-zone test builds its check and safe zones by placing them after the hero has already entered "fightDemo". That is not how a real level is set up, where zones exist before the hero spawns. The test should put both zones in the level's own contents, so it checks the behaviour players actually get.

Right now ASafeZoneBringsTheHeroBackToTheLastCheckZoneWithTheCamera calls EnterLevel("fightDemo") first. Only then does it place the CheckZone at center 0,1,3 and the SafeZone at center 0,1,8 through Host.Place. So the zones appear in a scene that has already started. Any start-up work the zones or the hero do, such as registering a checkpoint or looking up zones, probably runs in a different order than it would in a real level. Other test setups may also be changing now, which suggests the harness is moving toward a more faithful level load.

I'll register both zones with Host.AddToLevel("fightDemo", ...) before entering the level, so they are part of the level when it loads. I'll keep the Goal placed after entry, as it is today; that call doesn't change here. The zone definitions themselves stay the same, with layer 2, trigger colliders and the same sizes. The existing assertions should still hold: returning to the last check zone and moving the camera with the hero. If they fail, the zones probably depend on spawn order, and the test should expose that rather than hide it.